The job tests for the chambers only cover part of what a player does there. Job 37 stops once a stored decoration's reward is collected, and job 38 stops once a painting part is bought. Two flows go untested: deleting a stored decoration from its tile's popup, and recycling the part from a painting box received as a reward. A regression in either would go unnoticed. Each test should carry on into that follow-up action and check that the result shows both in the game's module data and in the server's chamber state.

Job 37 opens the deco storage chamber, collects the due reward from the stored decoration's tile, and checks three things: the wood count on the server and in the product manager, times_used in the server chamber data, and times_used in the VODecoStorageChamber on the cave owner's DecoStorageChamberModule. It then closes the window. Job 38 buys part_hunt_2 for premium and checks the server chamber and the part view model's AlreadyAdded. Neither test touches removing or recycling. I want each to go one step further, which also reuses the state the test has already set up.

For the decoration, the reward has just been collected, so the tile is no longer due. Clicking it again should open the info popup rather than collect. I drive window.OnDecoClicked with the ChamberDecoViewModel that holds data, and wait until a ChamberDecoNotification exists. The remove button asks for confirmation before anything happens. So I call OnRemoveClicked, capture the popup it raises, and press it. I pick that popup by its Sender being the DecoStorageChamberModule, since the popup type of a generic confirmation is probably not distinctive. Then I wait until the server's "decorations" array is empty and assert that the module's Decorations list is empty too. Checking both sides is the point, as in the rest of these jobs.

For the painting, I need a box to exist before the window opens. I would rather not hand-edit server state. I grant it the way the game does, through IRewardManager.GrantRewards with a PaintingBox reward that has painting_box_id product_box_hunt and amount 1. Then I wait until the server's chamber_paintings "boxes" holds one entry. Granting before the window opens means the warehouse is probably populated when the window builds. Even so, I still wait for a PaintingBoxViewModel with Data, because tiles may fill in later.

Where the recycle step sits matters. I place it after the premium purchase. That way the existing assertions on premium and part_hunt_2 stay as they are, and recycling does not interfere with the buy. I have not confirmed what recycling does to the painting's parts. To stay safe I assert only that the server "boxes" array drops to 0.

The box tile click goes through BoxesWarehouseViewModel.OnPaintingBoxClicked with the tile's gameObject. The popup is filtered by its PopupType, PaintingPartNotification. Once that notification exists, OnRecyclePaintingPart is invoked directly. Unlike the decoration removal, I don't expect a confirmation here, so nothing is pressed. If a confirmation turns out to appear, the wait on boxes will hang, and that would flag it.

What the tests should pin down: a decoration that is not due opens its popup rather than collecting again. Removal happens only after confirmation, and it lands both on the server and in the module's VO. A granted painting box appears in the chamber and in the warehouse, and recycling it empties the server's box list. The closing navigation of both tests stays at the end.